When a state switch throws, for example because a state ID such as ConnectionState.Unknown is unregistered, the protocol controller is left stuck. Every later switch gets queued and never runs, so Reboot stops working. A failed switch should leave the controller usable. Tests should also cover log lines that end in an escaped backslash.

Right now SwitchToState sets m_stateIsChanging, loops over Leave, the States lookup and Enter, and only clears the flag after the loop. If States[m_requsetedStateID] throws KeyNotFoundException, the flag stays true, so every later call is treated as a nested request. It just gets queued and nothing runs. I'll clear the flag in a finally block, which keeps the exception propagating but unblocks later switches. There is a second problem. m_requsetedStateID is read after Leave, so a switch requested inside Leave replaces the original target, which is never entered. I'll capture the target ID and clear the flag before Leave instead. The request then reruns the loop after the target's Enter, and I'll update the class summary to say so.

In the session tests, I'll assert that switching to Unknown throws, then that TCC.Reboot sends "PM_REBOOT" and the connection state reads "Idle". In a new state machine test, A's Leave requests C while switching to B, and the expected order entered is A, B, C. I'll also extend the log test with "dir\\\\" followed by a newline, so an escaped backslash at the end of a line does not act as a continuation.